In TeamUIWindow the guide checks read Guide_Model.guide_num with bare numbers (25 and 10). These say nothing about which guide is meant and can drift from the guide definitions. Each lookup should name its guide, as the guide shown just below it already does.

In TeamUIWindow, the guide-point setup reads Guide_Model.guide_num[25] to decide whether to show the limited-activity guide, and guide_num[10] for the team-copy guide. The block that follows then sets m_NewGuidelines to NewGuidelines.NG_LimitActivity or NG_CopyTeam. So the index and the enum value it stands for sit side by side but are written two different ways. If the enum is ever renumbered, the bare literal quietly checks the wrong flag. I want to index with (int)NewGuidelines.NG_LimitActivity and (int)NewGuidelines.NG_CopyTeam so the lookup and the guide it shows can't diverge.

This only keeps behaviour identical if those enum members really have the values 25 and 10. I should confirm that in the NewGuidelines definition before relying on it. The same cleanup is going into other guide and unlock lookups elsewhere, using NewGuidelines and SYSTEM_UNLOCK_LIST casts. A sensible check is that each guide still appears under the same guide_num state as before.